The static helpers that build native CATMath3x3Matrix objects from managed arguments (columns, a vector pair, an axis with an angle, a reflection normal, or another matrix to copy) take only the raw native handle of each argument and then call into native code. Nothing keeps the managed wrappers reachable once their handles are read. The garbage collector can therefore finalize them and free their native memory while the native constructor is still reading it. This causes rare, hard-to-reproduce crashes or corrupted matrices. Each argument should stay alive until its native constructor call returns.

Each SwigConstructCATMath3x3Matrix overload that takes wrapper objects reads their handles with getCPtr(...).Handle into IntPtr locals. It then passes those IntPtrs to MathematicsPInvoke.new_CATMath3x3Matrix__SWIG_4 through _SWIG_8 and returns the result. After the Handle read, the JIT can treat the managed parameter as dead. A bare IntPtr does not root anything. If a collection happens during the P/Invoke and the wrapper probably has a finalizer that deletes the native object, the native side reads freed memory. Arguments like iFirstColumn are often temporaries, for example the result of another call passed inline, so the race is realistic.

The smallest fix is to call GC.KeepAlive on every wrapper argument right after the native call and before returning. That extends each argument's lifetime past the call without changing the signatures. Passing HandleRef instead of IntPtr would also work, but it changes the MathematicsPInvoke declarations and the signatures used elsewhere. Keeping IntPtr stays consistent with how the sibling constructors are written. Value parameters such as iAngle need nothing. The constructor taking three columns needs all three arguments kept alive, and the one taking two vectors needs both. The calls must come after the native call, not before it, or they do nothing.

The same pattern is present across the other wrappers and should be fixed there too: CATMathTransformation, CATMath2x2Matrix, CATMathVector, CATMathDirection, CATMathDirection2D, CATMathPoint, and the CGMPointCloudFilter constructors. Where a helper returns the P/Invoke result directly, it first has to store that result in a local. Any other method that reads .Handle and passes it straight to native code probably still needs a look. A test can build matrices from temporaries in a loop while forcing GC.Collect and GC.WaitForPendingFinalizers. It should then assert that the resulting values equal the expected ones.